The world-space health bar renderer is hard to read in a few places. The draw-order list stores unnamed tuple fields, so the sort and the loop refer to Item1 and Item2, and a reader has to work out that these are a squared distance and a bar index. The helper that checks whether a bar's cuts were copied from the atlas is named as if it were about bars, but it actually checks the core cuts of a single bar. Clean this up so the code says what it means, with rendering left unchanged.

Right now WorldBars keeps `_order` as a list of `(float, int)`. For each visible bar it adds the squared distance from the eye to the anchor together with the bar's index. It sorts that list by `Item1` in descending order, so the farthest bars are drawn first, and then iterates with `foreach ((float, int) entry ...)`, looking up `bars[entry.Item2]`. None of this is wrong, but `Item1`/`Item2` hide the meaning. A later change could easily swap them or sort by the wrong field without anyone noticing.

I'll name the tuple elements `DistanceSq` and `Index` in the field declaration. Then the comparator and the bar lookup can use those names, and the loop can use `var` so the element names carry through. Named tuple elements are only compiler metadata, so the list type, the `Add` call that builds positional tuples, and the back-to-front ordering all stay the same. I prefer this to a small struct because it keeps the change local and allocation-free.

The helper `BarsCopied` returns true when every core cut of the bar could be copied from the atlas, as its comment says. So `CoresCopied` is the more accurate name. It's private and static, so the only caller to update is the `copied` assignment in the draw loop. I'll still search the project for other references. No behavior changes here. The thing to check is that bars still sort far-to-near and that the atlas/fallback decision is the same as before.